The registry's EventTime element is treated as a bare date, even though it carries an XmlDateTime. Timestamps that include a time of day probably fail validation or lose their time part when read or written. EventTime should round-trip as a full date-time value.

In the SdmxApi.registry namespace, the EventTime property is typed XmlDateTime. Its ElementInfoSeqPrimMndAttribute, however, declares Conversions.ConversionType.Date for the "EventTime" element in the v2_0 registry schema namespace. The conversion layer therefore probably formats and parses the value as a date only. The time of day gets truncated on output, or rejected on input, whenever a registry event carries a real timestamp. An event time is naturally an instant, so the date-only conversion type is the mismatch.

The narrowest fix is to switch the conversion type to DateTime and leave the rest of the attribute alone: the whitespace rule stays CollapseAndTrim and the other arguments stay as they are. I'm not touching the property type, since XmlDateTime already fits. Other Date-typed elements in the registry classes should get a look later, but only this one is in scope now. A test should serialize an EventTime with a non-midnight time and, ideally, a timezone offset, parse it back, and check that the time survives.